The Views code spells out fully qualified type names even where a short name already resolves. Examples are IxtaRo.App.AppSettings in the settings dialog and Avalonia.Controls.Grid. This makes the code noisy and inconsistent with the rest of the project. The views should use plain type names, with no change in behaviour.

SettingsDialog lives in IxtaRo.App.Views and derives from Window. Its field and both constructors still name IxtaRo.App.AppSettings in full, and the remove-button setup calls Avalonia.Controls.Grid.SetColumn. AppSettings sits in the parent namespace IxtaRo.App, so C# resolves it from a file-scoped IxtaRo.App.Views namespace without a using. Grid should resolve from Avalonia.Controls, which the file probably already imports, since Window comes from there. If so, the short names compile to the same types and nothing about the behaviour changes.

I want the same cleanup in the neighbouring files. MainWindow should drop its CoreWindow alias and derive from Window directly. It can import IxtaRo.App.Support for SupportClient and use Environment from its existing System import. In PageViewModel, PdfRenderResult needs the Abstractions namespace imported, which still needs a check. No test is required beyond a clean build. I should watch for ambiguity, for example another Grid or Window type that is also imported.